Folders whose names contain a dot, such as "Trip.2020", are treated as images, and files without an extension as folders. Deleting such a folder from the sync folder tries to delete an image instead of the album, and dropping one onto the drop windows copies it as a file. Both should be classified by what the item actually is.

Today QueueChange decides isAlbum for a delete by checking Path.HasExtension: a path with no extension counts as a folder. The drop windows use the same rule to choose between a file copy or move and a folder copy. The rule misfires both ways: "My.Album" looks like an image, and "README" looks like a folder. For drops the real path still exists, so File.Exists tells the truth. For a delete the path is already gone, so the filesystem cannot be asked. The settings file, though, records album ids, so at send time I can check whether AlbumId(item.FullPath) returns anything and choose DeleteAlbum or DeleteImage from that.

Once that happens, QueueChange only needs Directory.Exists. For deletes it stores false, and Send no longer reads IsAlbum on that branch. The rename branch probably still reads it, so that branch stays as it is. One edge case: a folder deleted before its album was ever created on the server has no id, so it falls through to DeleteImage. That call probably fails harmlessly, but it still needs a look. Tests should cover deleting a dotted folder, which should call DeleteAlbum, and dropping an extensionless file, which should copy or move it as a file.